Sorting managers breaks when a manager record has no name: the comparison fails instead of giving an order. Nameless managers should sort first, as they already do in search. Likewise, a Nic whose registry values are missing should still work in a set.

Manager.CompareTo returns 0 for the same instance, then calls name.CompareTo(manager.name). When this record's name is null, that call is made on a null reference and throws, so any sort that hits a nameless manager fails. Using string.Compare(name, manager.name) avoids this. It treats null as less than any string, so a nameless record sorts first, which matches the search order. It is also simpler than writing my own null checks, and the tie-break after a zero result stays as it is. Nic probably has a similar flaw: its Equals or GetHashCode likely use registry fields directly and fail or mismatch when they are null. I still need to check that and make it tolerate nulls.

For tests, I want a manager with _id "m3" and no name to compare below "Kim". I also want two Nics that set only description "a" to collapse into one HashSet entry. That shows hashing does not throw and that equal nulls count as equal.